If creating an organisation's event dispatcher fails, for example because the logger throws, every later domain event for any organisation hangs. A transient failure should surface once, and the following events should still be dispatched rather than block forever.

When no queue exists yet for an organisationId, the lookup code takes `_dictionaryLock.GetLock()`. Under that lock it checks `_domainEventQueues`, logs "Creating EventDispatcher for Organisation…", constructs an `EventDispatcher` and stores it. `ReleaseLock()` runs only as the last plain statement. If `_logger.Log` or the `EventDispatcher` constructor throws, the release is skipped. The lock stays held and every later caller that needs it waits forever. The existing comment already says as much.

The smallest fix is to wrap the check-and-create body in try and move the release into finally. The exception still reaches the caller, the lock is always freed, and nothing else changes: the release still happens only once, and the dictionary is only written after a successful construction. The test logger needs a way to throw on its next leveled entries. The test should then show that the first raise throws `InvalidOperationException`, and that a second raise for the same organisation completes within a timeout and reaches its handler.